Insert and Update on the SQL Server parameter helper each hand off command construction to a separate internal builder method, so each operation is split across two methods. The builders no longer seem to serve any other purpose, and the split makes both paths harder to read and maintain. Each of Insert and Update should build and run its own command in one method. What callers see must stay the same: the same SQL and parameters, the same return values, the same handling of open and closed connections and transactions, and Update still returning 0 when no columns are set.

Right now Insert calls BuildInsert, which puts together the "INSERT table (...)" text, the parameters and the scope_identity query. Insert then runs that with ExecuteScalar and casts the result to Int32. Update works the same way with BuildUpdate and ExecuteNonQuery, but first returns 0 when m_parameter is empty. In both, the public method opens the connection if it is not already open, runs the command and closes the connection again. An already-open connection is left open.

I want each operation back in a single method. The body of each builder moves into its public method, and the execute block goes where the builder used to return cmd. I considered keeping the builders and just tidying the callers. But they are internal, and once Insert and Update own their commands nothing is left for them to do, so keeping them only keeps the indirection. Before I delete them I have to search the assembly, and any friend assembly such as a test project, for other uses of BuildInsert or BuildUpdate. Those probably came in for some other purpose, and any remaining caller has to be changed or removed along with them.

The SQL text, the parameter loop, the use of m_tableName and the way transaction is assigned to the command all stay as they are. The one difference in order is in Update. The SqlCommand is now created and given its connection and transaction before the m_parameter.Count check. So an empty Update allocates a command it never runs. It still returns 0 without opening the connection or sending anything, so nothing a caller can see changes. The Int32 cast of ExecuteScalar in Insert is unchanged. I am not changing the identity handling as part of this restructuring.

Tests should cover the following. Insert on a closed connection returns the new id and leaves the connection closed. Insert on an open connection inside a transaction returns the id, leaves the connection open, and the row is rolled back with the transaction. Update returns the number of affected rows and only touches the rows matched by the Where keys. Update with no columns set returns 0 and leaves the connection state alone. Checking the generated CommandText is harder now that the builders are gone, so the tests should check the data in the database instead.